Team flag images in the match list come out wrong whenever the team image URL has a dot before the file name, such as in the host name. The drawable code should always be the three characters just before the file extension, for example "rus" from ".../rus.png".

Right now, when Team1ImageUrl contains a slash, the code takes the three characters in front of the first dot in each URL and uses them as t1cod and t2cod. That works only if the first dot in the string is the one before the extension. A full URL usually has dots in the host name, so IndexOf(".") stops there and gives a piece of the host instead of the country code. It can even produce a negative start index if the dot comes within three characters of the start. Searching from the end for the last dot fixes this, because the extension's dot is the final one in a plain ".../rus.png" URL.

Edge cases: a query string or fragment that contains a dot would still break this. A file name shorter than three characters still gives a wrong code that includes the slash, and a URL with no dot still throws. Team2ImageUrl is still assumed to have the same form as team 1, and it is never null-checked. I am updating the comment to say "last dot". A test should pin down that a URL whose host contains dots still gives "rus".